The data object management code in the toolkit writes `System` both in its in-namespace using directives and in fully qualified types such as the signature of `FilterSelectAttributes`. This probably stops compiling, or binds to the wrong thing, once a nested namespace named `System` is reachable from these namespaces. These references should always mean the framework's `System`.

The using directives here sit inside the `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.DataObjectManagement` namespace block. The compiler therefore resolves `System` against the enclosing namespaces before it reaches the global one. The same holds for the qualified `System.Collections.Generic.IEnumerable<IAttributeDefinition>` in the `FilterSelectAttributes` override. If any `System` namespace exists along that chain, these names bind to it and the file breaks.

Prefixing with `global::` pins the lookup to the root. That keeps the project's style of usings inside the namespace. The relative usings such as `Cache` and `Query.Impl` stay as they are, because they are meant to resolve locally. I could instead move the usings outside the namespace, but that would not fix the qualified type names in member signatures. The override's parameter and return types still have to match the base declaration, so the base declaration probably needs the same treatment. I also plan to drop `using Connection.ConnectionImpl`. Nothing here appears to use it, but I need to confirm that before removing it. Other files in the toolkit that write `System.` the same way need the same fix. The test is a clean build, with `FilterSelectAttributes` behaving exactly as before.